The enemy laser pointer holds onto state it never uses. At start it looks up the enemy's behaviour and model components, and on every state change it records a full time-to-target value. Nothing reads any of these. That clutters the script, costs lookups at startup and probably produces build warnings. It should keep only what it actually uses, with no change in behaviour.

In Start, EnemyLaserPointer fetches EnemyBehaviourHuman and EnemyModelHuman into m_enemyBehaviour and m_model. setState writes the same value to both m_fullTimeToTarget and m_timeToTarget. As far as I can tell, only m_timeToTarget drives the aim and flash timing. The other three fields are only written, which is probably what triggers "assigned but never used" warnings. The GetComponent calls also do work for nothing.

The simplest fix is to drop those writes. I'll keep the player lookup, the LineRenderer setup and the m_timeToTarget logic exactly as they are. The fields could be kept for future use, but that just keeps the warnings and the dead lookups. Before removing anything I need to search the whole class, and anything that could reach these fields, for reads. I also need to decide whether the field declarations go too, or whether leaving them unassigned creates new warnings. The test suite is being reworked alongside this. A level test with human soldiers should still load and play through, so the pointer should still find the player, move to aim and flash as before.